Reading a file that is not a configuration should leave the connection's module ID untouched. Today the first bytes of such a file can be read as a module ID, so the device may then be addressed under a nonsense ID. The download-from-file test should also cover a fractional minimum distance, so tenths are known to reach the device.

In the `ModuleID` setter, `m_iModuleID` is assigned first and only then pushed into `nudModuleID`. The box refuses an ID outside 0..99, but by then the bad value is already stored. So when `ReadConfigFile` reads the first bytes of a plain text file as an ID, the connection keeps that value even though the box refuses it. I'm moving the store after the box assignment, so a refused value never reaches the field. The other option is a range check inside the setter, but that would repeat the bounds the box already enforces. How `ReadConfigFile` reports the refusal needs a look, so the test helper doesn't trip on an unhandled exception.

The test pins this down. It reads a valid format-2 file with ID 5, then overwrites the same file with "hello, this is no configuration", reads it again, and expects ID 5. For the download test, 150 only proves the times-ten scaling on whole numbers. A minimum of 0.7 has to arrive as +00000007, which would also catch a lost fraction anywhere between the config file and the stored "v" value.